The page-unit/part-unit menu pair doesn't show which option is selected. Picking one changes whether the items can be checked, not whether they are checked, so the radio pair never displays the current collation choice. The help call also creates a window control it never disposes. The menu should reflect the actual selection, and the help call should clean up after itself.

The click handler for mnuPageUnit and mnuPartUnit works out bolIsPartUnit and writes it into IsCheckable on both items. It should write into IsChecked. IsCheckable only says whether the item can carry a check mark, so the menu never shows which option is selected, even though m_UserSettings.Collate is set correctly. The other places that read or write these items make the same IsCheckable/IsChecked mistake: the embedded-value load, the settings save and the print data's Collate field, and the print-direction items make it too. All of them have to switch to IsChecked together. If they don't, Collate gets read back from the wrong property and silently drifts.

In the help method, ShowHelp receives a throwaway System.Windows.Forms.Control that is never disposed. Wrapping it in a using block releases it once ShowHelp returns. The missing-file check before it stays as it is. A test should click each item and assert that exactly one is checked and that Collate matches.